Items scanned into an inventory count do not carry the article ID of the product that was looked up, so the saved lines lack the right RobaID. Each line should get the ID of the article found for its code, and 0 when the code is unknown.

In the scanner form, robaid is set to 0 when the session starts and is written with each added line. The barcode lookup fills nazivLabel, jmLabel and zalihaLabel from the found roba, but it never assigns robaid. So the lines go into the basket without the article's ID, probably all as 0. The fix is to take roba.RobaID at the same point where roba.Naziv goes into nazivLabel.

Setting it only on success would leave a stale value behind. If a known article is followed by an unknown code, that line would inherit the previous ID. So I also reset robaid to 0 at the start of each scan, next to where the labels are set to "Nepoznati artikl" and "-". That also covers the cases where the check is off or another lookup is running, and the form keeps showing "Nepoznati artikl". The comment at the session setup needs updating to describe this. A test should scan a mix of known codes and one unknown code and assert the basket's RobaIDs in order, for example 1, 0, 3, 4.